Several game tests are parked as skipped under "PENDING issue 7". These are the Hi-Lo round tests (stake, guesses, odds by prob type) and, in another file, the store and cue-repair tests. That leaves those flows unchecked. They should run as ordinary tests again so regressions in Hi-Lo and the store get caught.

Right now the two Hi-Lo tests, HiLoChargesTheStakeGuessesByTheRoundRuleChangesAndCashesOut and HiLoRoundOddsFollowTheProbType, carry Fact(Skip = "PENDING issue 7"). xUnit reports them as skipped and never runs them. The store test and the broken-cue repair test in the other file are skipped the same way. Those skips probably date from when the harness couldn't yet drive these scenes (Open on "sec_mode2"/"HiLoScene", the Store panels). With the rest of the work for issue 7 in place alongside the new menu and table tests, the reason for skipping should be gone.

I'll drop the Skip argument and leave the bare Fact on all four tests, rather than delete them or mark them differently. Their bodies stay as they are, so they keep checking what they already assert: the stake is charged, guesses follow the round rules, cash-out works, and round odds follow the prob type. I still need to confirm they pass deterministically. The odds test in particular may depend on random draws, and I should make sure those are bounded like the InRange check above it.